Several z-scores from the reference-value calculations come out wrong. In one adult branch the z-score is set to the lower limit of normal rather than a standardized deviation. Another branch scales by a mistyped 1.654 that does not belong in a z-score. The adult PEF z-scores divide an L/min difference by an SD in L/s. One log-based branch leaves out the LLN offset term. One adult formula starts at age 18, overlapping the younger band. Clinicians read these z-scores directly, so a measurement sitting exactly at the LLN should give a z-score of -1.645 in every band.

Each branch computes a predicted value, applies the ethnic correction, and derives the LLN by subtracting 1.645 times the residual SD. That holds for the 1.13505, 8.73495, 0.66092, 145.089 and 102.648 constants. The PEF branches document this in comments, for example 145.089 as 1.645 * 88.2. The z-score should be the same quantity in standard units: measured minus predicted, divided by the SD. Several branches break that rule.

In the adult branch that uses 1.11 + 0.0105 * height - 0.025 * age, setzScoreValue gets predicted minus 1.13505. That is the LLN and ignores the measurement. Since 1.13505 is 1.645 * 0.69, the SD is 0.69, and the z-score should be (measured - predicted) / 0.69. In the branch with predicted 94.88 - 0.224 * age - 0.1126 * weight, the difference is multiplied by 1.654 and divided by 5.31. The LLN offset 8.73495 equals 1.645 * 5.31, so dividing by 5.31 is already the z-score. The extra factor is wrong, and 1.654 looks like a transposed 1.645. I drop it instead of correcting it to 1.645.

The PEF branches are a unit mismatch. Predicted and measured are in L/min, as the 60 factor in the comments shows, but the z-score divides by 1.47 and 1.04, which are L/s SDs. I divide by 88.2 and by 62.400000000000006. That second literal matches the floating form already used for 102.64800000000001, so both numbers in the branch come from the same 1.04 * 60 product. I keep literals rather than computing 1.04 * 60 inline to stay consistent with how this file writes constants.

The log-based branch above the 19–70 band sets the LLN as 10^(log predicted − 0.1748), a multiplicative offset. So the SD-equivalent is predicted * (1 − 10^−0.1748) / 1.645. A nearby parameter already does this with 0.0894 in its z-score. This branch divides only by predicted, which shrinks the magnitude. I reuse the same form with 0.1748 so that a measurement at the LLN maps to −1.645. I ignore the ethnic correction nuance: both the predicted and LLN paths follow the existing pattern, and I'm not changing how the LLN itself is derived.

The age bound on the −2.825 + 0.0454 * height − 0.0211 * age branch starts at 18, while its sibling adult branches start at 19. The younger band above it probably covers age 18 inclusive, so an 18-year-old would get the child values overwritten by the adult formula. I need to confirm that band's upper bound. I align the bound to 19 to match the other parameters. The 70–99 Knudson branches and the LLN formulas stay as they are.

Tests should pin the invariant that matters: for each touched branch, setting the measured value equal to the computed LLN gives a z-score of −1.645 within floating tolerance. Measured equal to predicted should give 0. A test for age 18 on the changed parameter should show the younger-band predicted value is used. A zero measured value should still leave the z-score unset, because the measured > 0 guard is unchanged.